Deserializing a NotifyData record from bytes never checks its stored checksum, so a corrupted buffer (for example, one with a changed letter in the machine ID) still comes back with validData true. The checksum also lands in the wrong place when strings are shorter than their counted size. Readers need corruption detected so that bad records are rejected.

Right now the reader takes the checksum from wherever the stream happens to be after the last field, which is after timeOffset when fromFile is true. It then sets validData to true without comparing anything. The writer has the same flaw: it computes the checksum over the bytes before the final 4 of byteCount, but writes it at the current position. When a string is shorter than its counted two bytes per character, zeros are left over and the checksum ends up somewhere before the end. My fix is to treat the final 4 bytes as the one fixed home for the checksum. The writer moves to byteCount - 4 before writing it, and the reader seeks to 4 bytes before the end. The reader then recomputes with ComputeChecksum over data.Length - 4 and sets validData only if the two values match. I prefer this to tracking the exact field end, because the padding is legitimate.

One edge case is fields that already run past byteCount - 4. The writer then has to throw NotSupportedException rather than overwrite them, just as a write past the array would fail. A test should flip a byte inside the machine ID of a serialized record and check that validData is false, while a normal round trip stays valid.